When a print fails in the settings landing page, the "printing" progress dialog can stay open even though the failure toast appears. The dialog should always close after a print attempt ends, whether it succeeds or fails. A test should cover the failure case.

In the print flow, showProgress(true, ...) is posted to the UI thread. The closing showProgress(false, null) calls, in both the success path and the catch block, run directly on the background task. If the print fails quickly, the close can run before the posted show. The show then runs last and leaves the dialog open. The fix is to post the close through this.Activity.RunOnUiThread as well. Because both calls then go to the same UI queue, the close always runs after the show. I prefer this to adding locks or flags. It also matches the other progress calls, which are already marshalled to the UI thread.

The existing test clicks btn_print through app.Host.Click. That may drain the UI queue in a way that hides the race. So the test should call PerformClick on the button directly and sleep briefly, letting the task fail before the UI thread catches up. It should then assert that the "Printing failed: " toast appears and that app.Host.Dialog becomes null. It should also keep the existing checks that the printer MAC address is still empty and that the queued records stay stored.